When a project's central unit is still being retried at its old saved address, and the user picks the unit again through Extra > Central units > Search and clicks OK, the new binding is lost: the unit never reaches RUNNING. It can be lost when OK lands while an attempt is looking up the old address's account. One OK should be enough to bind the unit that was found and start it running.

StartAsync guards against reentrancy with _isRetrying. If a retry loop is running, a second call returns at once. Binding a new unit probably goes through StopAsync and then StartAsync. StopAsync cancels the loop, but _isRetrying is only cleared in the loop's finally block, at the very end. So when the new StartAsync arrives before the old loop has unwound, it sees _isRetrying still true and returns. That drops the reconnect the user asked for. This is most likely when the old loop is busy in an await, such as the account lookup.

I keep the early return for a loop that is live, and skip it only when _cancellationToken has cancellation requested. In that case the call must wait for the old loop to finish, not run beside it. A SemaphoreSlim(1,1) taken just before _isRetrying is set, and released right after it is cleared in the finally, does that. Only one loop runs at a time, and the call that cancelled a loop gets its turn.

One edge case needs a check: _cancellationToken must already be assigned whenever _isRetrying is true, because the new condition reads it. The test sets an unreachable IP, connects, and clicks Search then OK just as a CONNECTING attempt starts after the unit is listed. It pins down that the connection ends up RUNNING.